The commodity market turnover form no longer fits the rest of the solution. The shared common, global and MCX libraries, and the FennoRel combo box control, now carry the TickerPlant name, and the sibling UI forms have moved into the TickerPlant_UI namespace. This form still imports the old LorvaDex names and sits in the old SolveLia namespace. It should build against the renamed libraries and live alongside the other forms. It must behave exactly as before: the same grid, the same combo boxes, and the same row keys for chart lookups.

Right now the form imports LorvaDex_Common and LorvaDex_Global and declares itself in the SolveLia namespace. The row-keying code calls LorvaDex_MCX.CMCXFAOTouchlineDetail.CreateKey with a fully qualified name. The designer section builds both header combo boxes as FennoRel.CLorvaDexComboBox, and the field declarations further down use the same type without qualification. All of these point at names the renamed libraries no longer export. The sibling forms I'm moving at the same time, such as the primary issuances, trends and spot market report forms, show the same pattern, so this is a straight rename and not a behaviour change.

I could add using aliases or type forwards that map the old names onto the new ones. That would make this file compile with fewer edits. But the other forms are being renamed outright, and aliases would leave two names for the same thing in the codebase. So I'll rename every reference directly. The FennoRel namespace itself keeps its name; only the combo box class inside it changes. I have to update both places the combo box type appears, the construction in the designer code and the two field declarations, or the designer and the fields won't agree.

The CreateKey call keeps its argument list, including the ASCII bytes of the option type and the ref key hash. The early return on -1 stays as it is. The comment above it, which says the row then keeps no key but keeps the SymbolForChart and SeriesForChart values already written, still describes the behaviour after the rename, so it can stay untouched.

The namespace move is the riskiest part. The designer creates a ComponentResourceManager from typeof(CFrmCommodityMarketTurnOver), so the embedded resource name is derived from the type's full name. If the .resx manifest name doesn't follow the new namespace, the form's resources will probably fail to load at runtime even though the build succeeds. That needs a look, along with the project's default namespace. This is a partial class, so any other part of it must move to TickerPlant_UI as well. Anything that opens this form by its SolveLia-qualified name also has to be updated: menu wiring, saved layouts, or type-name strings used through reflection. Those still need checking across the project.

The first check is that the solution compiles with no remaining LorvaDex_Common, LorvaDex_Global or LorvaDex_MCX references in this form. Beyond that, a test should open the form and confirm that the resource manager loads without a missing-manifest error. It should also confirm that both combo boxes construct and populate. Finally, for a known MCX instrument, CreateKey should produce the same key hash as before, so chart lookups keyed on it still resolve.